The cylinder and real-shape (cuboid) crystallite sizes come out as NaN whenever Tau is not set, even though these shapes are defined only by Direction and Width and never use Tau. A size profile with one of these shapes and no Tau therefore silently gives no size. Separately, the Ellipsoidal and March-Dollase apparent-size surfaces should point exactly along the user's Direction, computed the same way as the reference direction in the diffraction 3D output. Both matter because refined microstructure results and plotted surfaces must be correct for ordinary inputs.

Today CalculeCylinderSizes and CalculeRealShapeSizes both bail out with (NaN, NaN) when dTau is NaN, in the same guard that checks dWidth, HKL, G, GS and Direction. The comments say Width is the face diameter and Direction the height axis, and nothing in either guard suggests Tau feeds the calculation. Tau belongs to the Ellipsoidal and March-Dollase laws, which check dTau on their own path. So the dTau condition is a leftover that blocks valid inputs; I drop it and keep the Width, HKL, phase-matrix and three-component Direction checks. I still need to confirm that nothing further down in either method reads dTau.

For the Ellipsoidal and March-Dollase case of the spherical-function builder, the present code gets the direction through sh.CalculeSphericalAngles with axisChoice, takes acos of the cosine, rounds it to 13 digits, and rebuilds x, y, z with the XFromPointSpherical family. That round trip goes through an angle convention that may not match the one SphericalFunctionApparent evaluates in, and it is lossy. Mapping the lattice direction straight to Cartesian with CrystallographyMethods.PointFromLatticeToCartesian(Direction.ToDouble(), G, lattice) is simpler, and the diffraction 3D plot moves to the same call, so both places agree on where the axis points. One difference: the old vector had length 1 by construction. I have to check whether PointFromLatticeToCartesian returns a unit vector or whether SphericalFunctionApparent normalises its axis, and normalise it myself if neither does.

Tests should cover a size profile with a Cylinder or Cuboid shape, a Direction and a Width but no Tau, and check that the sizes come out finite. They should also check that an Ellipsoidal surface with Direction [0 0 1] has its extreme along the Cartesian z of the lattice.